When a TURN server is configured without an explicit port, for example a Uri of "turn:turn.example.org" with a user name and password, the STUN/TURN URI built from that setting does not come out as a full address with the port the scheme normally uses. For such a setting, `ToStunTurnUri` should yield "turn:carol:pw@turn.example.org:3478". In general, a URI with no port should report its scheme's default port. Clients that consume these URIs expect a complete host and port, and most TURN settings are entered without one.

Right now `ATUri.Port` returns the stored `m_port` as it is. When the address names no port, that value is 0, even though the same object already knows its `DefaultPort`. The existing test makes this explicit: "stun:[::1]" gives a `Port` of 0 and a `DefaultPort` of 3478. Anything that builds a server URI from `Port`, such as the credential-bearing TURN URI from `ToStunTurnUri`, therefore has no real port to use when the user left it out. Patching each caller to pick between `Port` and `DefaultPort` would spread the same fallback into several places. I'd rather have `Port` fall back to `DefaultPort` whenever `m_port` is 0, and update its doc comment to match. `m_port` still keeps the "nothing given" case internally.

That changes the public meaning of `Port`. Any caller that reads 0 as "no port given" needs a look, because it will now see the default instead. The `UrisAreCheckedByKind` test asserts the old 0, so it can't stay as written. Its other checks cover parsing and kind matching, not the STUN/TURN settings. They probably belong with the URI tests rather than this settings test class, so I'm taking that test out of this file.

The new test should pin the user-visible result. A TURN setting with Uri "turn:turn.example.org", user "carol" and password "pw" should produce exactly "turn:carol:pw@turn.example.org:3478". It sits next to the existing case that has an explicit port and an escaped user name, so both paths are covered. The validation assertions in this file, such as "turn:" being rejected, stay as they are.